The recent-files list has no test coverage. We need a check that re-opening a file puts it at the top of the menu, that the list never grows past its limit and drops the oldest entries, and that the order and contents survive a reload from settings.

The settings tests cover storing and deleting plain values, but nothing exercises `MostRecentFiles`. That class combines several behaviours that could break without anyone noticing. `AddMru` has to put the newest entry first and cap the list at `MaxCount`. `UpdateMRUMenuItem` has to map index 0 to the newest file. `LoadMruList` has to rebuild the same list from `Settings`. I would rather test the class through its public calls than through the stored keys, so the test does not depend on how entries are persisted.

I'll add a separate `MostRecentFilesTests` class. It creates `Settings(ProgramType.WA)` and calls `ClearMru` first, because the settings store probably persists between runs. It then adds twelve paths, which should be more than the limit, and re-adds a middle one, file5. The test should pin down four things. `Count` equals `MaxCount`. Menu item 0 shows file5. After `LoadMruList`, the first file added, file0, is gone. The reloaded list still puts file5 first. I don't hard-code the limit, so the test keeps working if `MaxCount` changes. Using a real `ToolStripMenuItem` means the test needs Windows Forms available.